When a filter update is rejected and the method returns false, the cursor speed has still been reset to the profile's pointer speed. A speed the user picked with a CursorSwitch toggle is lost even though no new configuration took effect. The speed should only reset when an update is actually applied.

Right now the update handler sets CurrentCursorSpeed from args.FunctionSetting.SpeedSetting.PointerSpeed early on. That happens before the check that compares CurrentControlDevice.AssignmentContentId with args.AssignmentContentId, and before the later validation that can return false. So any path that bails out after it still overwrites the speed, even though UpdateFilterFunction never runs. The intent stated in the comment is that "every update" resets the speed. A rejected call isn't an update, so the toggled speed should survive it.

I'll move the assignment, with its comment, to just before the call to UpdateFilterFunction, after every early return. I'll keep it ahead of that call rather than after it, because UpdateFilterFunction probably reads the current speed when it builds the new config. I still need to check whether the assignment-content branch, which leaves gesture mode, reads CurrentCursorSpeed before the new assignment point. If it does, it would now see the toggled speed. A test should put a CursorSwitch speed in place, send an update that is rejected, and confirm the speed is unchanged. It should also send a valid update and confirm the speed is back at the profile value.